The WCF binding setup in the HRMIS client gives the maximum received message size as a bare numeric literal, but it sits beside a buffer size written as int.MaxValue. The comment says the two must stay equal. Writing both limits the same way keeps them from drifting apart when someone edits one.

The BasicHttpBinding is built with Transport security and the name "basicHttpBinding". MaxBufferSize is set to int.MaxValue, and MaxReceivedMessageSize is set to the literal 2147483647. Those are the same number today, so the behaviour is correct. The comment above says that with buffered transfer WCF requires the two to be equal and asks that they be changed together. That is hard to do when one is symbolic and the other is a raw number. Someone who lowers int.MaxValue on one side could easily miss the matching literal on the other.

I'll write MaxReceivedMessageSize as int.MaxValue too, so both read identically. The value is unchanged, so runtime behaviour and the five-minute timeouts stay the same. The comment already names int.MaxValue (2147483647), so it stays accurate. If a test exists, it only needs to check that the constructed binding reports the two sizes as equal.